F# code sees hand-written C# types like ModelValue and ModelNode as plain classes, not as unions or records. So F# reflection (FSharpType.IsUnion/IsRecord) and F#-aware serializers or printers fail on them. They should be recognized as an F# union and record, alongside similar types elsewhere.

ModelValue is an abstract class with a tag, subclass cases, a debugger display, and the structural equality and comparison interfaces. ModelNode is a sealed class with fields and the same interfaces. In shape they are an F# discriminated union and an F# record. But the F# runtime decides what a type is from CompilationMappingAttribute, not from its shape. These classes lack that attribute, so FSharpType.IsUnion and FSharpType.IsRecord return false for them. Anything built on F# reflection then falls back to treating them as plain objects.

My fix is to put CompilationMapping with SourceConstructFlags.SumType on ModelValue and with RecordType on ModelNode. I'll do the same on the matching types in the other files. I'm not building an adapter layer in each consumer, because marking the types is the only way to make the standard reflection see them.

Full record support probably also needs the fields or properties marked with their Field sequence numbers, and each union case marked too. I still need to check that. A test should assert FSharpType.IsUnion on ModelValue and FSharpType.IsRecord on ModelNode, and round-trip a value through FSharpValue.